Several things on the inspection screen misbehave. A next-due date sent by the view model never appears, and only empty values get through. A signature drawn before the app is paused is gone after it resumes. Picking a start date resets the start time to midnight and depends on the device's date format. Picking a start time can land in the next-due field instead. One failure path shows an error alert to the user when it only needs to be logged. Inspectors need the dates, times and signature they entered to stay as entered.

Four separate faults sit in this activity, and I want to fix them together. In ViewModel_EvtNextDueDt the guard is inverted. It writes ViewModel.NextInsDt into et_nextinsduedesc only when the value is null or empty, so a real due date is dropped and an empty one wipes the field. Negating the test is the whole fix: a non-empty value is shown, and an empty event leaves the field as it was. I prefer that to writing unconditionally, because blanking a due date the user can already see is not useful.

In the resume handler a new CaptureSignatureView is built every time and added to layout. Each pause and resume therefore stacks a fresh, empty view over the old one, and the drawing seems to vanish. I plan to build and add _capture only while it is still null. If the activity is fully recreated, the field starts out null again and the view is built as before, so that case is unchanged. I also need to check whether anything else in the file nulls or removes _capture, since that would cause a second AddView.

UpdateDateDisplay is the messiest. When Isstrattime is true and the mode is not DTTMType 2, it formats the date as "MM-dd-yy" and parses it back with Convert.ToDateTime. That depends on the culture and throws away the time. The inner DTTMType == 2 test can never pass there, because the outer test has already ruled it out. When Isstrattime is false, every pick, a start-time pick included, writes into et_nextinsduedesc. I plan to send DTTMType 2 into the start branch as well. A date pick there sets StartDttm to date.Date and adds back the time shown in et_starttime, parsed with the invariant culture. A time pick keeps StartDttm's date and replaces only its time of day. The else branch is left for next-due picks only. Using date.Date directly avoids the round trip through a string, and I see no reason to keep the string at all.

The catch block around line 2219 currently calls ViewModel.PermitInsErrorAlert. I plan to log through ZENDATROLog.Debug instead, because this failure is probably not something the user can act on. I should make sure that no caller depends on the alert being raised there.

Edge cases still need a look. TimeSpan.Parse accepts "HH:mm" text, but I need to confirm how et_starttime is filled. If it can hold an AM/PM form, the parse would throw and the outer catch would swallow the pick. I also need to find where et_starttime.Text gets refreshed after a time pick, since this method now only updates StartDttm in that mode. Tests should pin down a few things. A non-empty NextInsDt appears and an empty one leaves the field alone. A signature survives a pause and resume without a second view being added. Picking a date with "14:30" in et_starttime gives that date at 14:30, whatever the device culture. A time pick keeps the earlier start date. A start-time pick never touches et_nextinsduedesc.